Opening the waiting-time popup from its button rotates the button, asks the server for the time and opens the popup. When the rotation ends it also fires a callback found by name on the UI object. That callback should no longer run, so opening stays a plain rotation plus those two actions.

In WaitingBtnChange, the open branch (when _isWaitingPopOpen is true) calls CsServerTime and starts a 0.3 s TweenRotation to -90 degrees. It then makes this.gameObject the tween's eventReceiver, looks up the TweenRotation component on the button and sets callWhenFinished to "TweenBtnFinish". After that it calls OpenWaitingPopAction. The close branch only tweens back to 0 degrees with no callback. A name-string hook like this gets no compile-time check. The popup is already opened directly through OpenWaitingPopAction, so the end-of-tween callback is probably redundant or no longer wanted. I'll make the open branch a plain TweenRotation.Begin, like the close branch, and drop the doc-comment line about TweenBtnFinish.

One thing still needs a look. Begin likely reuses the same TweenRotation component, so I need to confirm that a receiver or callback name set by an earlier open can't carry over. I also need to check whether any other code still expects TweenBtnFinish to run, and whether _tweenTargetBtn is still read anywhere. A test should pin down the open branch: the button reaches -90, the server-time request is sent, the popup opens, and nothing is invoked on this object when the tween finishes. Closing should still return the button to 0.